The SQL data access layer for luongcoban has three problems. First, two threads can both find the per-AppDomain database cache missing and build it at the same time. One thread can also clear the cache while another is reading or filling it. Second, bulk inserts into luongcoban target the table name without its schema, so the copy can end up at the wrong table or fail, since the table lives in the PMIS schema. Third, the bulk copy object is never closed after use. Cache access should be thread-safe, bulk inserts should hit PMIS.luongcoban, and the bulk copy should always be released.

GetDatabase reads the "netTiersDatabaseCache" Hashtable from AppDomain.CurrentDomain.GetData. If the table is missing, it creates and stores one. It then looks up or adds a SqlDatabase for the connection string. ClearDatabaseCache fetches the same Hashtable and calls Clear. Nothing coordinates these steps. Two callers can each create a store, and one of those stores is overwritten. A Hashtable also allows only one writer at a time, so a concurrent add and clear can corrupt it. I'll wrap the whole body of both methods in one lock, so creation, lookup, insertion and clearing are serialized. Both methods already work with AppDomain.CurrentDomain, so I lock on that object. Other code probably locks on the AppDomain too, which could contend, but the shared key makes it the natural monitor. I need to keep the final return inside the lock so the method still returns the database it found or built.

In BulkInsert, sbc is declared inside the try, so the finally block cannot reach it. I'll move the declaration ahead of the try, initialized to null, and close it in the finally next to the existing disposal of the DataTable. The null check matters because an exception thrown before the SqlBulkCopy is constructed leaves sbc null. When the copy joins the caller's transaction, Close releases only the bulk copy object and not the transaction. That probably needs a quick check.

DestinationTableName becomes "PMIS.luongcoban". Column mappings are by name and do not change. A test should run a bulk insert and confirm the rows land in PMIS.luongcoban. It should also call GetDatabase and ClearDatabaseCache in parallel, check that no exception occurs, and check that each connection string ends up with a single cached instance.